The stats panel's text formatting in UpdateStats is needlessly confusing. Each stat line passes a label that never appears and pre-stringifies values before formatting them, and the gold line wraps a single value in a format call. The on-screen output ("current/max", truncated current value, plain score) should stay exactly as it is, but the code should say what it actually displays so future edits don't misread it.

Right now every stat line in UpdateStats calls string.Format with "{1}/{2}" and passes the label ("Health", "Energy", "Food", "Oxygen") as argument 0, which is never referenced. The current value is cast to int and then converted with ToString before it goes to Format. The existing comment has to explain that the label is dead, which is a sign the call shape is misleading. The Gold line formats a single string through "{0}" only to call ToString on scores anyway. The Oxygen line reads radCurrent and radMax. That naming mismatch is unclear, but I'm keeping those fields as they are because this is purely a readability cleanup.

I'll drop the unused label argument and renumber the placeholders to "{0}/{1}". I'll also pass the int cast directly, since Format stringifies it the same way, and assign scores.ToString() straight to Gold.text. The truncation toward zero (7.9 of 10 still shows "7/10") is unchanged, and I'll keep that note in the comment. Negative fractional values also truncate toward zero, the same as before. No other code needs to change. A quick check should confirm that each text field renders identical strings before and after, including fractional currents and the max values' default formatting.